The game throws a null reference error if the player loses or wins before the cat has spawned, because the lose and win handling tries to hide a cat that doesn't exist yet. Ending early should show the normal lose or win screen without any error.

In the update path of GameController, the lose branch runs when player is no longer active in the hierarchy, and the win branch runs when PlayerController's gameWin is true. Both call cat.SetActive(false) unconditionally. There is already a comment in the lose branch saying the problem: cat is only assigned once SpawnCat has run, so a loss or win before spawnWait has passed reaches this point with cat still null. The exception stops the rest of that branch from running, so in the lose case the sfx2 sound and the music volume change are skipped, and in the win case the player is never moved out of the play area.

The fix I want is a null check before hiding the cat in both branches. Another way would be to make sure the cat is created earlier, but that would change when it appears, so the guard is simpler. Once the guard is in, the explanatory comment is no longer needed. These branches are probably reached every frame after the game ends, so the guard runs repeatedly, and that is fine. A test should end the game before spawnWait in each branch and check that there is no exception, that the text is set, and that the follow-up logic still runs.